When loading an avatar file, the buffer that holds the decompressed config is called `configHeader`. The name is misleading: it holds the full XML text produced by decompressing the config, not a header. The motion loader has the same problem. Readers should be able to tell at a glance what the buffer contains and what the XML parser receives.

Right now the avatar loader reads `configLength` bytes into `header`, wraps them in a `GZipStream`, and decompresses up to `CONFIG_FILE_MAX_SIZE` bytes into a buffer named `configHeader`. It then passes that buffer and `length` to `XMLParser.LoadAvaInfo`. So `header` really is raw file bytes, while `configHeader` holds decompressed XML. Having two names that both say "header" invites confusion. I'm renaming the second one to `xmlBytes` because that says what it is and matches how it is used. I'm not restructuring anything or pulling out a helper; this is only a rename.

The motion loader does the same thing with `info.config` and `LoadMotionInfo`, so I'm renaming there too, to keep the two loaders consistent. Behaviour stays the same: same allocation size, same single `Read` call, same arguments. Existing load tests for avatar and motion files should keep passing, and no new test is needed.